The categorical fields on this record (Status, TypeEmploi, TypeSB, TypeAbsence, GroupeSociale, Nationalite, Sex, SituationFamille, Periodicite, ModePaiement) are moving from fixed enum values to plain integer codes, so new values can be added without a code change. The update query builder must follow: it should keep writing each field's numeric code into the SQL, with nothing else about the query changing.

Right now the update query builder writes each of these ten fields as `(int)objData.X`, which assumes every property is an enum. The comment above the block states the intent: these fields are stored as their integer values. Once the model types become integers, the casts no longer match the model. At best they are redundant. If a property ends up as a type with no conversion to int, such as string, they stop compiling. So I concatenate the properties directly and keep the comment, because the stored value is still an integer. The rest of the statement, meaning the quoted text fields above and the null handling for empty foreign keys below, stays as it is.

The risk runs the other way. If any of these properties is still an enum, dropping the cast makes string concatenation emit the enum name, such as `Status = Active`, instead of a number. That would break the SQL quietly at runtime instead of at compile time. So I need to check that all ten properties really are int (or int-like) in the model. I also need to find every other place that casts or compares these fields as enums, such as insert or select mapping and UI bindings, and update those too. A test should build the update query for a record with known codes and assert that each of the ten columns appears with its numeric value. That would catch a leftover enum immediately.